The entry's scaling setting is lost when it is written out as asset properties. Only the target and the preferred authentication type get saved, so an entry marked as scaled does not stay scaled after export or a round trip. The scaled state should be kept alongside the other settings.

Right now the method that builds the asset entry puts two properties in its list: "!Target", a string/multi-string wrapping Target, and "!PrefAuthType", an integer/multi-integer wrapping PrefAuthType. The list then goes into assetEntry.Properties through ToArray. The entry has a Scaled value, but nothing writes it out, so it is dropped. The fix is a third property that follows the same pattern. I'll call it "!Scaled" to match the "!" prefix. It uses AssetPropertyType.Boolean | AssetPropertyType.MultiBoolean and wraps Scaled in a bool array, the same way the others wrap their single value in an array.

Adding to the existing list initializer keeps the order and the shape consistent. A separate code path for it would not fit. I should check that the Boolean and MultiBoolean flags and a bool[] constructor for AssetProperty exist. I also need to check that the reading side, probably elsewhere, maps "!Scaled" back to Scaled. Older data with no such property should default to false. A test should serialize entries with Scaled set to true and to false, assert that a "!Scaled" property holds that value, and check that a round trip keeps it.